In the season-condition response handler, the local variable that holds the server's leading result byte is named `last`. The name suggests a trailing or final value and misleads readers about what the early return and the final `Result` carry. It should be named for what it is, with behavior unchanged.

The handler unlocks `R_SEASON_CONDITION`, hides the waiting UI, and then reads one byte. The comment says this first byte is the server's result code. If it is nonzero, the handler returns `new Result(last)` right away. Otherwise it reads `info.uID`, applies the conditions, refreshes the team status through `TeamFactory.RefreshMyTeamPlayerStatus`, and returns `new Result(last)` again. Calling a leading status code `last` invites someone to think it is read at the end or is a leftover value. At the final return, it could look as if it holds something that changed during processing, when it is still the original zero.

I'm renaming it to `result` and updating both uses, the early return and the final one. I'm leaving alone the read order, the nonzero check, and the comment, which already describes the byte correctly. Other names like `code` would also work, but `result` matches the `Result` type it feeds. The variable is local, so nothing outside the method needs to change. Behavior stays identical. A test would only confirm that a nonzero byte still returns early with that value and that a zero byte still ends with `Result(0)`.